Both string/byte helpers use a local called `temp` for the encoded buffer. In one it holds the full encoded input, and in the other it holds the text bytes before the first zero. The generic name hides what each buffer is, and the truncation and zero-terminator logic is easy to misread because of it. I want descriptive names for these locals and for the similar one in the address lookup. Behaviour must stay exactly the same.

The first helper encodes `strData` with `Encoding.Default` into a local named `temp`. It then either copies the first `aData.Length` bytes, when the encoded form is longer, or copies all of it with `CopyTo` and leaves the trailing bytes zero. The second helper finds `nIndex`, the first zero byte or `aData.Length` if there is none, and copies that many bytes into a new local array, also named `temp`, before decoding it. The two `temp`s mean different things: one is "the whole encoded input", the other is "the text part before the terminator". I'll rename them `aEncoded` and `aText`, which also follows the `a` prefix already used for `aData`. In the address code, `s` becomes `strResolved` to match the `str` prefix style.

This is a pure rename. I'm not touching the comparisons, the loop bounds, the copy calls or the encoding, so the byte-wise truncation that can split a multi-byte character stays as it is. The main thing to check is that every use of each old name is updated inside its own scope. Existing round-trip tests should pass unchanged: short input padded with zeros, over-long input truncated, and a buffer with no zero decoded whole.